In TradeSellPage, the name `num` is reused for unrelated things. In one place it holds the formatted floating-rate percentage string, and in another the parsed sell quantity from a server reply. This makes both spots harder to read. Each local should have a name that says what it holds, with no change in behaviour.

In the method that refreshes the sell view for `CurDmd`, `num` holds the formatted string of `CurDmd.floatingRate * 100` with a percent sign. It is colored red or green and assigned to `PriceUPOrDown.text`. In the sell-result handler, when `result == 0`, `num` is instead an int parsed from `rows[2]`, alongside `id`, `get_diamond` and `diamond`. The two scopes are separate, so nothing clashes. Still, a reader sees "num" for a percentage string in one place and for a count in the other, and neither name says which.

I'll rename the first to `rateText` and the second to `sellCount`. Both are purely local, so only their own uses need updating. In the rate method that is the single `ChangeStrColor` call. In the result handler the parsed `rows[2]` value is not referenced again within that branch, so only its declaration changes. No test logic changes. A build plus a quick sell flow is enough to confirm the displayed rate and sold quantity are unchanged.